Two summon behaviours are under-tested. The mirror's burst should scale with its owner's damage at the time it goes off, not with the mirror's own stats. A mirror test that changes the owner's damage partway through would catch a regression here. The per-owner summon cap should free a slot when any tracked summon dies, not only the oldest. The tests should pin down both behaviours.

The mirror test cloaks the owner, places a near and a far monster, then advances time until the burst. The owner's damage never changes after the summon, so a burst computed from the mirror's own stats, or from a value copied at spawn, would pass unnoticed. I'll set `body.baseDamage` to 20 after the monsters are placed and before time advances. That way the burst has to read the owner's current damage when it fires. The later damage checks in that test probably need a look to confirm they now match the owner-based value.

The `SummonTracker` test tracks two whelps under a cap of 2, then destroys the first one's body. That only exercises a dead entry at the front of the list, which is exactly the case a front-only prune would also handle. I'll kill the second whelp instead, so the dead entry sits between a live older one and the new arrival. Then the third whelp must fit without evicting the first. When the fourth arrives, the oldest living whelp, now `masters[0]`, must be the one pushed out, while `masters[2]` and the fourth survive. Tracking a mirror under its own group must still not touch the whelp count. If the tracker currently prunes only from the head, this test should fail until the eviction skips dead entries anywhere in the list.